The CMBus and WMBus meter setup pages each build their own list of a data block's number, description, DIF, VIF and unit as caption/value labels. The two copies have already drifted apart: they use different caption strings for DIF and VIF and handle the query result differently. Both pages should show data block details the same way, from a single shared piece of code.

Today `ViewDataBlockDetails` queries CMBUS_DATABLOCK for one row, takes the first result, and fills `tableLayoutPanel_SetupContatoriDBInfo` with label pairs. The captions come from `Module1.LanguageStrings` at indices 54, 37, 97, 98 and 39. `WMBusSetupContatore_DataBlockFill` does the same against WMBUS_DATABLOCK and `tableLayoutPanel_WMBusSetupContatoriDBInfo`, but uses indices 120 and 121 for DIF and VIF, and it loops over every returned row instead of taking the first. I will move the clear-and-fill logic into one method that takes the target `TableLayoutPanel` and the row's string array. Each caller keeps its own query, since only the table name differs. I prefer this to a version that takes an id and a table name, because building SQL from a table name is clumsier and would hide which table each page reads.

After this, the WMBus page shows the captions at 97 and 98 in place of 120 and 121. I still need to check that those strings read correctly for WMBus. Indexing `[0]` also means an id with no matching row now throws, where the old loop simply left the panel empty. The id probably always comes from a selected grid row, but I should confirm that. A test should check that both panels get five caption/value pairs in the same order and that refilling a panel clears the old labels first.